When the server refuses the current user's details while the practice section opens, the user should see the error once and the practice should still open. Today the refused fetch stops the practice selection screen from setting itself up.

Right now the setup calls GetCurrentUserData, takes the first row of the first table, and reads DashboardTypeID from it into _userDashboardTypeID. The comment says that row must exist. When the fetch fails, GetCurrentUserData reports the error and returns null. Indexing Tables on null then throws, so the error report is followed by a crash and the practice never loads. I could make GetCurrentUserData return an empty DataSet or throw its own error. But it already reports the failure, and the rest of this setup, including SetTitle, only needs a dashboard type. So here I treat null as "no user" and fall back to 0. No practice home page uses 0.

A test should make the shared general broker's GetCurrentUser refuse, then start the default task. It should check that exactly one message contains "Unable to retrieve information about the current user." and that PracticeLoaded is true. It should also check that the current practice id matches the session's, and then restore the local broker factory.